Identifier entries pasted into the editor's list end up with the wrong type. They should always arrive as tool entries, never as base or frame entries, whatever the source carried. Also, taking over current values for the selected rows does not mark the data as changed, so those edits can go unsaved.

In the paste path, each copied IdentData gets a unique Name through the id_lst_all hash check, and then IsBool is set to true before it goes into identDataBindingSource and MainForm.AsDatei.IdentList. The purpose of IsBool is unclear here; IsTool is the flag that matters for a pasted entry. Because the copy keeps whatever IsBase and IsFrame values the source had, a pasted base or frame entry stays typed that way. I will set IsTool to true and clear IsBase and IsFrame explicitly. A test should paste a copy of a base and of a frame entry and check that each copy has only IsTool set, with names still made unique.

The loop over DgvList.SelectedRows calls GetAktValues(true) and ResetItem on each row but never sets changed, so the editor probably does not treat the document as modified. Setting changed = true inside that loop marks it modified whenever at least one row was updated, and leaves it untouched when nothing is selected. How changed is used further on still needs a look.